When the line symbol dialog is opened from loose values (color, size, style, offsets) instead of an existing symbol, switching to the marker page fails, because that page's view model never gets created. Users should be able to pick the marker page from this dialog just as they can when a symbol is passed in.

The constructor of LineSymbolDialogViewModel that takes loose values builds SimpleLineSymbolViewModel, GalleryLineSymbolViewModel and the graduate symbol type view model, but never assigns MarkerLineSymbolViewModel. Its own summary says so: the property stays null, and choosing page 1 then fails in ReadSymbol. The fix is to construct MarkerLineSymbolViewModel here too, passing _dbFacade, which is probably what the symbol-based paths do when no marker symbol is supplied. I also drop the warning from the summary, since it would no longer be true. I don't try to seed the marker page from color or size, because nothing in this constructor suggests the marker view model accepts those values.

A test should build the dialog through this constructor, select page 1, and check that ReadSymbol returns a marker line symbol without throwing. A second check should confirm the simple page still reflects the given color, size, style and offsets.